The helper that launches PaperDefTool.exe is still called AsyncProcTest2, a leftover experimental name that suggests test code. That makes the launch path confusing to read and maintain. It should have a plain descriptive name, and its behaviour should stay exactly the same.

Right now the code builds the path to PaperDefTool.exe from the directory of the executing assembly. It then passes that path, plus the encoded command-line value of CmdArg, to a private method named AsyncProcTest2. That method creates a new Process, sets CreateNoWindow, and goes on to start the tool. Its name sounds like the second of several async experiments, but it is the real production entry point for starting the external process. I want to rename it to StartProcess so the name says what it does. I am not adding an "Async" suffix, because the method returns void and does not follow the Task-based pattern.

This is a pure rename. The body, the parameters (cmd and arg) and the private access all stay as they are. The one caller in this file has to use the new name. Because the method is private, only code in this class can call it. I still need to search for reflection or string references to "AsyncProcTest2", and check that no member named StartProcess already exists in the class and clashes. No new test is needed beyond a build and a quick check that the tool still launches.